Several UI test classes each carry their own private copy of the same helper. The helper watches for message boxes, records their text and closes them. One copy answers Yes and another answers No, and that is about the only difference. A few test classes also repeat a small "is something listening on this local port" check. The copies drift apart (one reads the text field by hand, another goes through the shared Field helper), and every new test class that needs them has to paste them in again. I want one shared, configurable version that all the test classes use.

In this test file a private nested class, Dialogs, starts a Windows Forms timer with a 100 ms interval. On each tick it looks through Application.OpenForms for visible forms whose type name is "MessageBoxForm". For each one it stores the "msgbox_text" field through Field<string>, sets DialogResult.Yes and closes the form. The player tests have a near-identical class that answers No, so the overlap question picks the later recording. That copy reads the field through its own reflection call instead of Field. Two test classes also each define a private Listening(int port) that tries a TcpClient to 127.0.0.1 and treats a SocketException as false.

The cause is plain duplication, and the only real variation is the answer. So I'm moving a single public MessageBoxes class into the shared test helper class next to Field and Call. It takes the DialogResult to give as a constructor argument and keeps the public Messages list. I'm also moving Listening there as a public static. I'm not adding a hook for a per-message decision. Every current user answers all boxes the same way, and the player tests count on OK-only boxes closing fine whatever result is set, since they already set No on those. A single result keeps the surface small. The shared file needs System.Collections.Generic and System.Linq for the list and the OpenForms query.

In this file every `using (Dialogs dialogs = new Dialogs())` becomes `new MessageBoxes(DialogResult.Yes)`, which keeps today's behaviour exactly. The player file passes DialogResult.No, with a short note on the overlap test explaining why No is used. The other copies of Listening are deleted. Any tests that call Listening or read dialogs.Messages should keep compiling unchanged, as long as the helper class is in scope for them the way Field already seems to be. I still need to check that each file reaches the shared members without qualification, probably through inheritance or a static import.

The shared class should keep the old behaviour exactly: the same interval, the same type-name match, the same field name, and closing only visible forms, with a snapshot taken through ToArray before any are closed. The existing tests are the check. The system, device, schedule, user and reply-code tests still assert on the collected messages and on Yes confirmations. The player tests still pick the later recording with No. If any of them starts hanging on an open box, the answer or the form matching has drifted.